The project does not build because the leaderboard code has no single, consistent row type. LocalScores reads each entry's id, score, name and avatar through lowercase members. The same method also builds a LeaderboadInfo for the player and assigns its ID. Those entries then go into a List<LeaderboadInfo>, so they must all be the same type, and the two spellings cannot both be right. I want one row type, holding the Facebook id, name, score and avatar, that every part of the leaderboard uses. The per-level friends leaderboard should then compile and show the player's row correctly.

LocalScores does two things with a level's leaderboard. First, it scans the level's list in GameSetting.LstLeaderboadItems for the current user. If Current_Coins is greater than or equal to that entry's score, it builds a fresh LeaderboadInfo for the player and sets lb.ID to GameSetting.userID. It then copies the later entries into LstLeaderboadDetail, skipping any whose id matches the player so the stale entry is dropped. Second, the display loop passes each entry's score, name and avatar to designUser and sets userIDEqual when the id matches. Every read in both places uses lowercase members such as id, score and sprAvata.

Entries from LstLeaderboadItems are added straight into a List<LeaderboadInfo>, so they are the same type as lb, which already uses ID. The lowercase reads and the capitalised write therefore cannot both refer to real members. I'll define the row type with capitalised public fields: ID, Name, Score as an int, and SprAvata as a Sprite. Then I'll switch the lowercase reads in LocalScores to match. I prefer this to lowercasing the fields, because that would mean rewriting the existing lb.ID assignment, and probably whatever code fills LstLeaderboadItems and whatever reads LstLeaderboadDetail as well. Those callers still need a look to confirm they use the capitalised names. Other small helpers the project references seem to be missing too, such as an MD5 helper for request signing and a notification hub, so I'm supplying them at the same time to get a clean build.

The behaviour itself should not change. The comparison stays >=, and the stale-entry filter still starts at i. Name.ToString() will still throw if Name is null. A test should check three things. A player entry with Score no higher than Current_Coins should produce exactly one player row, with the stale duplicate left out. The display loop should set userIDEqual when the player appears. And the build should succeed.